When the grid moves the current cell to a row, it syncs the attached row navigator: its top row, and whether it tracks the new-record row individually. That sync goes through the public `RowNavigator` property, which ties internal navigation to the public surface. The sync should use the grid's stored navigator reference and behave exactly as it does today.

Right now the move-to-row code checks `this.RowNavigator` for null and then calls `SetTopRow` and sets `IndividualRowMovement` through that same property several times. When the new-record row is visible and targeted, it passes -1 if `Row` is -1. Otherwise it passes `Row` if `row.JNSBF.RowIndex` is -1, else that RowIndex, and turns individual movement on. For any other row it turns individual movement off and passes the row's RowIndex. When there is no valid position, it resets the navigator's top row to -1. Each of these goes through the property, so they depend on whatever its getter does, which still needs a look. The getter probably just returns the backing field `awr`, but I shouldn't rely on that.

I'll read the field `awr` directly at every one of these points and leave the branch logic untouched. The null guard stays, so a grid with no navigator still skips the sync. Other places that go through the property for the same purpose probably need the same treatment, and I still need to check them. A test should cover each top-row case: -1 on the new-record row when `Row` is -1, the RowIndex fallback, and -1 on the out-of-range branch. It should also check the `IndividualRowMovement` flag and that nothing fails when no navigator is attached.